The job tests that drive the app's pages and view models run as plain xUnit facts, and some of them block on navigation tasks by waiting on them directly. UI work that depends on the app's main thread may then stall or behave unreliably. Every UI-driving job test should run in a UI-aware way and wait for page navigation without risking a hang, so the suite stays trustworthy.

Right now every scenario in these job test classes is marked with a bare [Fact], so xUnit runs it on whatever thread it likes. Elsewhere in the suite, navigation tasks are blocked on synchronously: OnTapMenu(...).Wait() in the account, alert-config and sign-in tests, and PopModalAsync/PopAsync with GetAwaiter().GetResult() in the alert tests. The app's continuations probably need to return to a main or dispatcher context. If the test thread is the one that context depends on, that blocking can deadlock or at least behave differently from the real app. I want one consistent way to run UI-driving tests: a dedicated fact attribute. I also want a single AppFixture.Await helper, so I don't scatter ad hoc fixes like ConfigureAwait or Task.Run wrappers through each test. Those would hide the threading assumption instead of owning it.

In this file the change is only swapping the attribute on each scenario. The hidden-vehicles, list, detail, groups and live-map tests need no blocking calls rewritten. Every other class in the "App" collection needs the same swap, and every direct .Wait()/GetResult() on a navigation task goes through the helper, so no test mixes the two styles. The new attribute's runner and the Await helper are the parts to check: a test that navigates and then waits with WaitFor must finish rather than hang.